The save routine keeps a one-use local for the serialized state: it is declared before the writer block, filled inside it and used once on the next line. Tidy this so the save code reads more directly, with unchanged behaviour: same key, same content, same flags.

Right now the save method declares `lv_Save` outside the `using` block over a `StringWriter`. After `lv_Saver.Serialize` writes `m_Conditions` into the writer, it assigns `lv_Writer.ToString()` to `lv_Save` and then passes that to `PlayerPrefs.SetString("UFOSave", ...)`. That call already sits inside the `using` block, so the variable's wider scope buys nothing. It is one more name to track and suggests the string is needed later, which it isn't.

I'll pass `lv_Writer.ToString()` straight to `SetString` inside the block. I'll keep the call there rather than moving the save out after the writer is disposed. Since serialization completes before `ToString` runs, the stored string stays identical. The `EndGame` flag write after the block and `m_Conditions.CurrentRepair` before it are not affected. A round-trip test should confirm that the `UFOSave` string deserializes back to the same `UFOConditions`.